On the mode selection screen, the back button keeps its glow after the press ends or the pointer leaves it, because resetting it assigns the glow texture again. The button should go back to its original look so that its highlight shows real interaction.

In ModeSelection, ResetToDefault switches on currentTexture.name. For "back" it sets backBtn.texture to glowBackBtn, which is the same texture used for the highlight, and then clears currentTexture. Nothing stores the button's original texture, so once the button has glowed there is nothing to go back to. The fix is to read backBtn.texture once during setup, after GuiTextureSizer has run, and store it in a private Texture field. ResetToDefault then assigns that stored texture instead of the glow. Reading it at runtime is better than adding another public Texture2D slot, because it needs no inspector wiring and always matches whatever texture is already on the GUITexture.

Edge cases: the capture has to happen before any hover or click swaps the texture, which it does if it runs in setup. I will make the same change to LevelSelection's back button, which has the identical bug. A test should check that after a highlight and then a reset, backBtn.texture equals the texture it started with.